A Paylink meter created by the device manager is never put in the device list. The I/O thread therefore never starts, pumps or stops it, and the factory method returns null for this model. Meters should be managed like other devices, and the method should return the created meter.

Right now the PAYLINK_METER case builds and initializes a PaylinkMeter and assigns it to meterDevice, but it never sets device or adds the meter to devices. The I/O thread therefore ignores it and callers get null back. The old comment also claims the first meter is the default, yet every creation overwrites meterDevice, so in practice the last one wins. I'll fix that comment to match.

Adding the meter to the list is the core fix. The meter is not a soft device, so RemoveSoftDevices probably won't clear it. Creating a meter a second time would then leave two meters in the list. To avoid that, I remove the previous meterDevice before adding the new one. Calling Remove with a null meterDevice should just return false for a List, but it's worth checking what type devices actually is. The index passed to Initialize is devices.Count + 1, and it is computed before the old meter is removed, so IDs may skip a number. That's acceptable. Tests should check that a non-null meter is returned, that it appears in devices, and that creating a second meter leaves exactly one meter, the newest, which is also the default.